The two tests that save a composed training and a composed exercise and then check that it is listed and reopened each spell out the saving by hand. They build the folder path, create the directory, create and write the document, and save it as Fallsammlung--<Name>.xml. These are near-identical copies of what the Trainings and Übungen tabs do. The tabs are now getting a shared save routine, and the tests should share one save path of their own that mirrors the tab layout. That way the two tests cannot drift apart from each other or from the on-disk layout the tabs produce.

Right now ComposedTrainingIsSavedListedAndReopened and its exercise counterpart each build the user folder from the provider's root and NameGenerator.GetName of the title. Each calls Directory.CreateDirectory, then CreateDocument, WriteDocument and SaveDocument to <root>\<Name>\Fallsammlung--<Name>.xml. The only differences are the object, its WriteDocument, and the root path from TrainingsProvider or ExercisesProvider. On the tab side the same duplication is being folded into a shared SaveComposition, so the tests would end up as the last copies of that logic.

I'll add a private static helper to the test class. It takes the Screenplay, an Action<XDocument> for the write step, and the user root path. I pass WriteDocument as a delegate rather than calling it on the Screenplay because each caller hands in its own method group, aTraining.WriteDocument or anExercise.WriteDocument. That matches how the tab passes myTraining.WriteDocument into SaveComposition. The helper names the folder and file the way the tab does, which is why I'm calling it SaveAsTheTabDoes and giving it a doc comment describing the layout.

I'm not calling the tab's SaveComposition from the tests. It is private to the form and also takes the title, creator and information-file texts, because it copies the field contents onto the composition first. The tests set those values directly on the object, so only the directory-and-file half is needed. Reusing the form method would drag UI text semantics, such as empty fields becoming null, into a test that doesn't care about them.

Behaviour must not change. The path format stays the same: the root, then the generated name as a folder, then Fallsammlung-- plus the same name with .xml. Computing the name once instead of twice gives the same result, since NameGenerator.GetName is called on the same title. Directory creation still happens before saving, so a fresh user root still works. The rest of each test is untouched: toggling sequences, location attributes, LinkWindowsNames, and the try blocks that list and reopen.

The tests keep pinning down what they did before. After saving through the helper, the provider should list the composition and reopen it from that path. So if the tab's save layout ever changes, the helper is the single place that has to follow it.